The ClientTracker test that checks that open channels stop the idle timer, and that closing the last one re-arms it, is unreliable. It can fail on a slow or busy machine even when ClientTracker behaves correctly. I want the test to pass or fail only on the tracker's behaviour, not on how long setup or the scheduler takes, so a red build means a real regression.

Right now the test creates the ClientTracker with a 300 ms idle timeout as its very first step. It then builds the binding, the ChannelDispatcher, the EndpointDispatcher, the ChannelFactory and two client channels, and only after all that does the initializer open the channels. The idle timer starts counting when the tracker is constructed. If that setup takes longer than the timeout, for example a cold ChannelFactory on a loaded agent, the timer can fire before any channel registers. WaitForIdleTimeout then completes early and the first Assert.False fails. On top of that, asserting non-completion over 800 ms against a 300 ms timeout leaves little slack.

I'll move the tracker's construction, ApplyDispatchBehavior and the lookup of the channel initializer to just before the two Initialize calls. That way nothing heavy runs between arming and opening, and a comment will say why the order matters. I'll also raise the timeout to 1000 ms. Each "still open" check then waits 1500 ms, longer than one full timeout, so a timer that was wrongly re-armed or left running gets caught. The final wait for idle after the second Abort grows to 10000 ms so a slow scheduler doesn't cause a false failure. The test should still pin down three things: no timeout while both channels are open, none while one remains, and a timeout after the last one closes.